On the episode tab, choosing the second genre filter entry (shows with no genre row) returns rows from the show table, not episodes. The filter should list episodes whose show has no genre. On later tabs, that entry should behave like any other genre name.

Today, when cboGenreFilter.SelectedIndex is 1 and the text is not empty, the code replaces the query with a fixed left outer join from show to video_genre on show_id, keeping rows where video_genre_id is null. The table name is hard-coded, so on the episode tab the grid fills with show rows even though sDBSection names the episode table. The check also ignores which tab is active. On any tab past the second, index 1 is probably a real genre name, but it is caught here before the genre-name branch can handle it.

I will build the select and the join column from sDBSection instead of the literal "show". That works only if the episode table has a show_id column, so I need to confirm that. I will also limit this branch to tabControl1.SelectedIndex below 2, so other tabs fall through to the existing genre-name branch. This is a smaller change than writing a separate query for each tab. Tests should check that tab 0 returns only shows with no genre rows, tab 1 returns only episodes of those shows, and on a later tab entry 1 filters by its genre name.